The auto-style panel repeats the setting keys "PreTime", "PostTime" and "IntervalTime", and their defaults of 1000, 250 and 250, as literals in several places: the break-insertion pass, UpdateComponents and the three TextChanged handlers. A comment even warns that these must match, or the panel shows values the pass does not use. I want each key and default defined once so they cannot drift apart. Behaviour and saved projects must not change. A couple of local variable names also mislead readers and should say what they hold.

Today three groups of code read the same auto-style settings through AutoStyleSetting, each passing its own string key and its own default. The method that inserts paragraph and page breaks reads PreTime, PostTime and IntervalTime with 1000, 250 and 250. UpdateComponents fills the text boxes with the same three calls. Each TextChanged handler compares against the stored value and writes to AutoStyleSettings under the same literal key. The comment at the top of the break pass states the risk directly: if one copy of a key or default is edited and another is not, the panel shows one number and the pass uses another.

The fix is to name each key and default once, next to the existing shared helpers in NkmCommon, such as TimeToTimeTag, and to refer to those names everywhere. I could add private constants in this class instead, but the keys are really part of the stored project format, and a shared home lets other code read the same settings without copying strings again. A small wrapper property per setting would also work, but the handlers need both the key, to write, and the default, to read, so plain named constants fit the existing AutoStyleSetting and AutoStyleSettings calls with the least change.

The main edge case is compatibility. AutoStyleSettings is keyed by these strings, so the constants must hold exactly "PreTime", "PostTime" and "IntervalTime", and the defaults must stay 1000, 250 and 250. Otherwise, projects saved earlier would silently fall back to defaults, and new projects would start with different timings. Everything else stays as it is: int.TryParse still turns empty or non-numeric text into 0, and that 0 is still stored as the setting. The top comment about matching keys still holds, and now it points at something enforced.

While I am in the break pass, I rename aPrevLineIndex to aPrevLineIndexInFile. It is compared with KaraokeStyles[i].LineIndexInFile, so that several style entries from one file line count once, and it is reset to -1 after a paragraph or page break is inserted. Next to i and aPrev, which are indexes into KaraokeStyles, the old name invited mixing the two kinds of index. In UpdateLabelTotalTime, aValue was the running sum and aValue2 the value parsed from each box, which reads backwards. I make the sum aTotal and the per-box value aValue. The label text and the time tag come from the total exactly as before.

This belongs with the related cleanup elsewhere. Comments in the project settings code now say Lyrics rather than Normal to match LyricsLineKind.Lyrics, and the BrushInfos slots are indexed through ColorTabs instead of bare numbers. This change is the same kind of thing: replace repeated magic values with names and keep behaviour identical. I still need to check whether other files read these three settings by literal key, and switch them over too if so.

A test should pin down that a project with no auto-style settings gives 1000, 250 and 250 both in the text boxes after UpdateComponents and in the break pass. It should also check that editing a box stores the parsed value under the same key string as before, so an existing settings dictionary still loads, and that invalid text stores 0. For the total label, the sum of the three boxes and its time tag should be unchanged, including when one box holds unparsable text.